The character selection screen's setup and scrolling code is hard to follow. Its local variables carry meaningless names like num, num2 … num6, component and component2, so it takes real effort to tell the free-character grid from the paid one, or a button position from a count. The fling-speed limits are bare numbers. Please make this code readable: give things names that say what they hold and give the speed limits names too. The screen must behave exactly as it does now, with the same layout, counter text, scroll bounds and fling feel.

Right now the setup routine lays out two grids of CharacterButton objects, free characters and then paid ones. It walks a running x and y (num, num2), starting x at -310 and stepping it by 310 per column, and dropping y by iconsDistanceY per row. It keeps counts (num3, count) and running indices (num4, num5), and computes the rows of paid characters rounded up (num6). From these it sets challengesCounter, places dottedLine, and works out paidOffset, rowsCount and layerBottomY. ShowCharacters, the inertia update and OnMouseMove each use a local num for different things. The comments already in the file explain the geometry, but they have to point at opaque names. The code works. The problem is only that nobody can read it.

I'm going to rename rather than restructure. The two grid loops are near duplicates and could become one helper. But that changes control flow, including the odd "set the outer index to 1000 and break" exit, so this pass would be more than a rename. I'll keep the loops as they are and only rename. The local becomes buttonX and buttonY, the counts freeCount and paidCount, the indices freeIndex and paidIndex, and the rounded row count paidRows. Both loops can call their button simply button, because each declaration lives in its own inner loop body. The same already holds for the two tmp copies. I'll update the existing comment that mentions num2 so it names buttonY.

The per-iteration tmp copy has to stay. The handler delegate captures it, and capturing freeIndex or paidIndex directly would make every button report the final index. In the other methods the names follow their roles: targetY in ShowCharacters, oldSpeed for the sign-flip check in the deceleration step, and layerY for the rubber-banded drag position.

For the release handler, the clamp at ±3000 and the cutoff below 100 become maxSpeed and minSpeed. Where those live still needs a look. If they are not already declared on this class or its base DNSwipableGameState, I have to add them here as float members holding 3000 and 100. I must also check that the names do not clash with or shadow an existing member that has a different value. The negative bound becomes -maxSpeed, so the clamp stays symmetric.

I'll also drop the (float) casts on num6 and rowsCount where they multiply iconsDistanceY. That field is a float, so C# promotes the int operand anyway. The results of paidOffset and layerBottomY come out the same, since the int counts are small and convert to float exactly. The grouping of the layerBottomY expression has to stay exactly as it is.

Since nothing should change in behaviour, a test should pin down what the screen produces. It should cover button localPositions for a few counts relative to colsCount: an exact multiple, one over, and zero paid characters. It should also check the counter string ("unlocked-1+paidUnlocked/free-1+paid"), the dottedLine y, paidOffset and layerBottomY, and that each button's handler passes its own index and the paid flag. For the release handler, speeds above 3000 and below -3000 should clamp to those values, and speeds whose absolute value is under 100 should become zero.